Some local names in the Word-to-PDF rendering code mislead readers. The paragraph renderer keeps a string that is either "heading" or empty and only ever checks its length. The style-chain walkers call their visited-set "safeChain". One indent variable is called "indent1". The image method's blip parameter is named "graphic". Anyone reading the code has to decode these names before they can reason about the logic. I'd like them renamed to say what they hold, with rendering left exactly as it is. This is a readability cleanup only, with no change in output.

In the paragraph rendering method, the result of IsHeading(paragraph) is turned into a string, either "heading" or string.Empty. It is only ever used through heading.Length > 0: once to choose between headingFont.Height and regularFont.Height for the line height, and once to choose the font for the list symbol. The string carries nothing a bool doesn't, and "Length > 0" hides the fact that this is a yes/no question. I'll store the boolean directly as isHeading and test it in both places. The branches pick the same fonts as before, so behaviour is identical.

The style-inheritance helpers all follow the same pattern. They start from a paragraph or run style id, look up the Style, and follow BasedOn.Val, keeping a HashSet with OrdinalIgnoreCase comparison to break cycles. Each one calls that set "safeChain". The name reads as though the chain itself has been checked, when really the set just records which style ids have been seen. I'll rename it to visitedStyleIds everywhere it appears: the indentation resolver, the justification lookup, the paragraph-style and run-style run-property lookups, and the later walk that uses Contains followed by Add. I could fold that last one into the single "if (!set.Add(...)) break" form the others use. The behaviour would be the same, but I'll keep it a pure rename so each spot is easy to check. The comparer stays case-insensitive.

In the indentation resolver, the paragraph's own Indentation is called "indent1", and inside the style loop there is also a plain "indent" for the style's indentation. The numeric suffix suggests there might be an indent2, and it doesn't say how the two differ. Calling it directIndent separates the directly applied indent from the inherited one. The condition that only consults styles when no direct attribute is set keeps the same four IsNullOrEmpty checks. It is long but correct as written, and the comment above it explains the quirk that a lone right indent hides the style's left indent. I won't change that behaviour here.

ProcessImage takes an A.Blip named "graphic". Graphic is a different DrawingML element, so the name points readers toward the wrong node when they follow Ancestors<Drawing> and Ancestors<ImageData>. I'll rename the parameter to blip and update the null/Embed guard, the GetPartById call, and both ancestor lookups. The casting behaviour noted in the comment (a non-image part throws, and the catch swallows it) is unchanged.

Beyond this file, I need to check callers. A positional caller of ProcessImage is unaffected. If anything calls it with a named argument "graphic:", that call breaks at compile time, so I'll search for it. The method is private, so any caller has to be in the same class. The other renames are all locals, so nothing outside their method bodies can depend on them.

Since nothing here should change output, the tests to rely on are the existing regression ones. The main one should render a document containing heading paragraphs with list numbering and confirm the bullet symbol and line spacing still use the heading font. I also want a style chain with a BasedOn cycle to confirm the walk still terminates, and the same chain with ids differing only in case to confirm they still count as repeats. Finally, an embedded image in both a DrawingML extent and a VML shape should come out the same size as before. If PDF output can be compared byte for byte, the before-and-after outputs on a sample set should match.